The new Pellenor features (cashier, professions, painting, crafting, fridge) and chat with parameters have network commands, but the command registry doesn't know them. Their messages can't be rebuilt from their type ids when they arrive, so these features never run in multiplayer.

This file holds a dictionary from VMCommandType to a factory lambda, such as DeleteObject, UpdatePersistState and SendToInventory. Incoming commands are probably built from their type id through it. A companion Ids dictionary maps Type back to the id for sending. Other files add new command bodies such as VMNetPellenorArtCmd, VMNetPellenorProfessionCmd and VMNetPellenorCraftCmd, along with new enum members. Nothing in this table creates them yet, so a received PellenorCraft or ChatParam would have no factory.

I'll add one entry per new type, following the existing lambda pattern. I won't invent another dispatch path. Ids is probably filled from this same table, but I still need to check that so sending resolves both ways. A test should round-trip each new command: serialize it, then build the body from its id and deserialize it. It should cover the refusal variants, where the Refused field changes what Execute does.